The HTTP-based tests always start the shared test website on port 18090. If that port is already taken, for example by another test run on the same machine or a CI agent running jobs in parallel, the tests fail. The port should be configurable through an environment variable and should still default to 18090 when nothing is set.

Right now WebSite hard-codes the port twice. The url constant is "http://127.0.0.1:18090/", and the constructor launches "002_JalvaLia/run-web.sh 18090 tests/EBuilder.Tests/web" with bash. Other test classes build their targets from WebSite.url, so the port is fixed at compile time. A second run on the same box collides with the first. I'll read EB_TEST_PORT from the environment and fall back to "18090". The URL gets built from that value, and the same value goes into the run-web.sh argument, so the server and the clients can't drift apart. I'll also update the class comment to mention the variable.

Because the value now comes from the environment, url can't stay a const. It becomes static readonly. That breaks any const that concatenates WebSite.url, such as RegisterTests.site, which must also become static readonly. I'll need to check the other web-collection test classes for the same pattern. I'm not validating the variable: an empty or non-numeric value will just produce a bad URL and a failing launch. A test should confirm the default still yields the 18090 URL and that setting EB_TEST_PORT changes both the URL and the port the host listens on.